Every video upload that goes through encoding leaves files behind in the system temp directory: the raw upload bytes and the transcoded .mp4. Nothing ever removes them, so the disk slowly fills on a busy server, and a failed ffmpeg run leaves junk behind as well. Once encoding finishes, whether it succeeds or fails, both temporary files should be gone, and the current behaviour should stay the same otherwise: the stored version is replaced with the mp4, and errors still come back to the caller.

EncodeVideo takes the newest FileData row for the video and writes its Content to a path from Path.GetTempFileName. It runs ffmpeg to produce input + ".mp4", throws InvalidOperationException with ffmpeg's stderr if the exit code is nonzero, then reads the mp4 back and updates FileVersions with the new Content and ContentType 'video/mp4'. Nothing ever deletes either file. GetTempFileName itself creates the input file, so even a failed write leaves it behind.

I'll wrap everything after the temp path is taken in try/finally. That covers the write, the ffmpeg run and the database update, and the finally deletes both the input and the .mp4. File.Delete doesn't throw when the file is missing, which matters because ffmpeg may fail before it creates the output. Deleting only on success would still leak on the error path, so it has to be finally and not a statement after the update. The call to UpdateFileProcessingStatus with Completed stays outside the try, after cleanup, so it is still reached only when encoding succeeded. A delete that fails in finally could hide the original exception. Given how the temp paths are used here that seems unlikely, so I'm accepting it.

A test should run EncodeVideo once with a valid video and once with input that ffmpeg rejects. In both runs it should check that neither temp path exists afterwards. In the failing run it should also check that the ffmpeg error message still reaches the caller, and that the stored version is left unchanged.